Every test class resets the game's and plug-ins' static state on its own: event delegates, device facts, Facebook posts, and popups. Each keeps a different, incomplete list, so a test can pass or fail depending on what ran before it. Every test should start from the same fresh state without each class having to remember the list, and a class should set only what its own scenario needs.

Today TradeSocialTests calls a private Clean from both its constructor and Dispose. Clean uses reflection to null the non-public static delegate fields of SocialNetworkingManager, FacebookAndroidManager, GameCenterManager, StoreKitManager and IABAndroidManager. It also hides the popup, resets DeviceInfo.IsFirstGen and AppDistributor, clears the FacebookBinding token, availability and posts, and empties NordeniaSystemUtils.videos and webPages. HintAchievementStoreTests, ScreenTests, AccountTests, BootMenuTests and PlayTests each keep their own overlapping but different subset. That is the real problem: a static a class forgets to reset leaks into whichever class runs next.

I want one reset that every test gets, so I remove the per-class copies rather than harmonising them. The common base, GameTest, probably has to take this over, and I need to check that it covers every item these classes used to reset, including the reflection over delegate fields. TradeSocialTests keeps only DeviceInfo.AppDistributor = Google in its constructor. That is a choice of scenario for its Android and Google paths, not cleanup. The System.Threading import is probably unused and can go. A test should pin down that a class dirtying these statics leaves the next test with defaults, whatever the run order.